Setting values on a controller parameter of SByte type currently does nothing: the switch falls through to the unsupported default branch, and the stored values stay unchanged without any error. SByte parameters should be written the same way as the other one-byte types, including the length check.

The switch on ParamControllerType groups Bool, Byte and Enum as one-byte-per-item types. For that group it requires ValueList.Count to equal values.Length before writing, and the other branches throw ArgumentOutOfRangeException with "values array length mismatch" when the lengths differ. SByte has no case label, so it falls to the default branch, which does nothing. A caller therefore gets no error and no update, which is worse than a rejection. Since SByte is also one byte per item, the right fix is to add it to the existing one-byte group so it shares the count check and the write path. Writing a separate branch would only duplicate that logic.

The stale comment that describes SByte being silently ignored goes with the fix. I should check how the shared branch turns each value into a byte, because negative SByte values need to keep their bit pattern. Tests should set SByte values, including negative ones, and read them back. A mismatched length should be rejected the same way as for Byte.